When a bot's weapon is set up, the 20% bot damage cut seems to stick to the weapon's stored data. Later bots with the same weapon may get cut again and again, and players may end up doing bot-level damage. Bots should do 80% of the listed damage, and nothing else should change.

Right now the weapon setup gets `weaponItem` from `Service_Editor_Weapons.instance.getWeaponByID(weaponName)`. When `car.carSetup.isBot` is true, it writes `Mathf.RoundToInt(damage - damage * 0.2f)` back into `weaponItem.damage` and then passes that field to `F3DFXController.setup`. `getWeaponByID` probably returns a shared reference from the editor catalogue rather than a copy. If so, every bot setup lowers the catalogue value further: 50 becomes 40, then 32, and so on. Any player who sets up the same weapon afterwards also gets the lowered number.

The fix I want is to read the base damage into a local `damage`, apply the bot cut only to that local, and pass it to `setup` together with `weaponItem.rateFire`. Cloning the weapon item would also work, but it is heavier, and damage is the only field that gets changed. I should check whether other callers change catalogue entries in the same way. A test should set up a bot twice and then a player, all with the same weapon. Each bot should get 40 from a base of 50, the player should get 50, and the catalogue value should stay 50.